Coriolis flowmeter tests still declare their test levels and result statuses with a mix of older names, such as Service, Detailed, Orange, Pass/Fail, Success, ERROR and INFO. Tests that give no level at all fall back to a default. The unified level and status scheme should be used everywhere, so that the runner filters and reports these tests the same way.

Right now PrintDeviceCondition in DeviceConditionTestGroup carries TestLevel.Service. The sibling groups use Service, Detailed or Orange, and some MFC300 tests omit the level entirely. Result calls use a spread of status names: Error, Fail, Pass, Success, ERROR, SEVERE_ERROR and INFO. These groups are meant to run together through dependencies such as MFC_05 and MFC_53. When their levels are inconsistent, level filtering can split a dependent test from its prerequisites. I'm moving them all to TestLevel.Level2 and mapping statuses onto Passed, Failed and None.

In this file only the level and the imports change. The dependencies, ReportSuccessfulDependentTestResults and the CGxFC/ER patterns stay the same. The imports of ME50.Flowmeter.Resources and OpticheckDiagnosis.Common are probably unused here, so I'm dropping them, but the build needs to confirm that. The trickier part is the status mapping elsewhere. Communication errors and the severe zero-calibration error both collapse to Failed, and INFO becomes None, so some distinction is lost. A test should check that DEV_CONDITION runs at Level2 together with MFC_05 and MFC_53.